When placing furniture, the preview box shows the wrong colour. It reflects whether the previous spot was allowed, not the current one. Separately, when a piece is set down, the ground under it is cut and levelled to fit its transform scale rather than its real size. A hut therefore leaves most of its footprint unflattened. The preview colour should match the current spot, and the levelled area should cover the object's whole footprint.

In the setter that toggles placement, the box's `_TintColor` is chosen from `placingAllowed` before `placingAllowed` is assigned the new `placing` value. So the colour always lags one update behind. The fix is to pick the colour from the incoming `placing` argument. I keep the assignment where it is, so other readers of `placingAllowed` see no change.

The terrain hole code sizes everything from `prefabInstance.transform.localScale`. That covers the square width (the larger of x and z), the bottom height used for `yPosition`, and the corner `position0` passed to `RealPositionToGrid`. For a mesh whose size isn't baked into its scale, like a hut with scale near one, this affects only a sliver of grid points. The instance's bounds describe the real extent, and `instanceBounds` is probably already computed for this instance. So I take x, z and y sizes from `instanceBounds.size` in all three places and keep the existing offsets (minus 0.01 on y, minus one grid cell on the corner). I could multiply scale by some mesh extent instead, but bounds already fold in child renderers and rotation. I still need to check that `instanceBounds` is current at this point and in world units. A test should place a hut and assert that exactly nine grid points, three a side, end up at the hut's y. It should also check that a smaller crate still places as before and survives a reload.